The test scenes for the block builders have nothing for the placement code to hit. There is no ground, and placed blocks have no collider. Because of that, the tests cannot show a block resting on the ground or a second block snapping against the one being aimed at. The Construccion2 scene also leaves the builder's debug sphere unset. The scenes should provide all of this, so the tests can exercise the real raycast-driven placement.

Right now EscenaDeConstructor creates the player, the camera, the two block prefabs and the Construccion object, and nothing else. The prefabs come from PrefabBloque(nombre), which sets layer 10 and snap points but adds no collider. A ray from the builder therefore never reaches a floor or a placed block. The tests that ask for a preview at y = 1, or for the next preview to move to a free snap on the aimed block, have nothing to work against. The Construccion2 setup also leaves construccion.debugSphere empty, so whatever the builder does with it has no target.

I'm adding a ground under the player: a flat box on layer 8 whose top face sits at y = 0. I'm splitting PrefabBloque with a colocado flag. The placed block gets a 2×2×2 box on layer 10, nested two levels under the root, which is where the builders probably look for it. The preview gets no collider, so rays pass through it and never hit it. I could have put the collider on the root instead, but I'll follow the depth the builders expect. Every caller of PrefabBloque has to pass the flag, including the Construccion4 scene. For Construccion2 I'm creating an EsferaDebug object and assigning it to debugSphere. The tests should pin the preview and placed block at y = 1, and a neighbouring block at distance 2.